The equipment combine popup lets a player pick unequipped materials into its slots, but nothing happens after that. No combine chance is shown, and the combine button does not talk to the server. Picking two or more pieces should show the chance of success for that many materials. Pressing combine should send the picks, take them out of the inventory and add the piece the server returns. Then the result popup should open. With a single piece, the combine button should do nothing.

Right now Popup_CombineEQ only manages selection. UpdateSlots fills the slots and writes the "n/max" count label, and there is no click handler for combining. The item table probably already carries combine rows keyed by material count, each with a probability, so the popup can look up the row for the current selection count. I'll use that row for two things. It sets a new probability label ("5%" for two pieces in the fake data, empty when no row matches), and it gates the combine click. Gating on the table row rather than a hard-coded minimum keeps the rule in data.

The request itself belongs in its own network class, like the other hero packets. It sends array_item_seq_1 through the max slot count, with 0 for empty slots. It remembers which uids it sent, and on success it removes those from AccountInfo.Items. It then parses item_info into the new piece and reads is_special for the excellent flag. The popup's ack clears the selection, refreshes the slots and the list, and opens Popup_CombineResultEQ with the new item. On failure the ack does nothing and the selection stays intact.

The fake item data needs a fourth item so the hero screen has enough unequipped pieces to pick. That changes the item counts that other hero tests assert, so those expectations move from 3 to 4. The test should pin down four things. Clicking combine with one piece sends nothing. Two pieces show "5%". A successful combine sends exactly one packet and leaves both picked uids gone from Items. The new item 201 (index 11012) is present, the selection is reset to zero, and the result popup is active, holding that same item and showing its name.